When a feature's class has no form file, the style lookup returns "Blue,3" and an empty restyle the first time. On a repeated lookup for that same class, it can return the previous class's style instead. Every lookup for a form-less class should give the default.

In the missing-form branch, FindAppropiateStyle records sLastClass = sClass and returns "Blue,3". It leaves sFRM untouched, so sFRM still holds the form text read for the previous class, here "Hedge". The function probably short-circuits when the class equals sLastClass and then works from the cached sFRM. If so, the second call for "NoFormHere" would parse Hedge's form and hand back its style and restyle rather than the default.

The simplest fix is to clear sFRM in that branch before returning, so the cache matches the class it is recorded for. Clearing sLastClass instead would also avoid the stale reuse, but it would force a File.Exists check on every call. I still need to confirm that the cached path handles an empty sFRM by falling back to "Blue,3" with an empty restyle. The test should look up the form-less class twice in a row, right after a class that does have a form, and expect "Blue,3" and "" both times.